The codebase is moving its root namespace from SyleLio to ProtectorNet. The DeviceDisconnected health issue still declares itself under SyleLio.Health.Issues and imports SyleLio namespaces. It should live in and reference ProtectorNet so that it keeps compiling alongside the renamed projects.

Today DeviceDisconnected, a StatusHealthIssue, sits in SyleLio.Health.Issues. It pulls in SyleLio's Auth.Abstract, Controllers.Gen1.Status, Db, Health.Abstract, MultiTenant.Database, StatusManager.Abstract and its Enums, Lang, and Native.Abstract. The sibling DeviceBatteryPercent and the session loader, Kaba, lockset and Schlage files are all being moved to the same prefix at once. If this file stays behind, its using directives point at namespaces that no longer exist, and anything that resolves ProtectorNet.Health.Issues.DeviceDisconnected by namespace breaks.

I swap only the root prefix, keeping each sub-namespace segment and the import order unchanged, and leave the class body alone. A type alias or a global using would hide the mismatch instead of resolving it. Registration code or reflection that refers to the type by its fully qualified name still needs a look. A build of the solution should pin this down, along with a check that health-issue discovery still picks up DeviceDisconnected under the new namespace.